Decoration views refer to the sprinkles decoration type by different names: one view uses SPRINKLE, the yogurt view uses sprinkle. Sprinkles should be referred to by one consistent enum name everywhere, so that the views compile against the same CommonScrollBar.DecorateType and sprinkles behave identically in each decorating screen. The leftover ObveTro imports should also go.

In DecorateView the sprinkles case is checked against CommonScrollBar.DecorateType.SPRINKLE in three places. The first enables the temporary collider on mouse down. The second excludes sprinkles from the single DecorateItem placement when the hit is the item's own collider. The third plays the shake sound and spawns MoreDecorate when the hit lands elsewhere. DecorationForYogurtView does the same checks but against DecorateType.sprinkle, so the enum member is being unified as sprinkles. Every sprinkles comparison has to move to that name, or the file stops compiling. I'm only renaming the references, not changing logic, so the branch structure, prefabs and sound path stay exactly as they are.

The using ObveTro line is also being dropped here and in DippingView. I need to check that nothing in this file still depends on that namespace; AudioManager in particular probably lives elsewhere. Other files that reference the old member names probably need the same rename. There is no behaviour change to test beyond a clean build. A manual check should confirm that sprinkles still place on both the item and off-item hits, and that other types still place only on the item's collider.